The designer verb OlayYonetimi on the numeric box assumes another verb already ran. If it is invoked first, the control reference may be unset or the control may have no connection, and it fails instead of warning. It should behave like the other verbs.

Right now OlayYonetimi goes straight to ctrl.Connect.DesignModda_BaslangicVerileri(). Its own doc comment admits that, unlike the other verbs, it neither resolves the control nor checks the connection. So if the user picks this verb first in the designer, ctrl is still null. Even when ctrl is set, Connect may be null. Either way the call throws a null reference instead of telling the user what is missing.

I want the verb to guard itself the way the comment says the others do. If ctrl is null, I resolve it from Component as HMI_NumericBox. If ctrl.Connect is null, I show the same warning MessageBox built from a.bz.dxl() and a.bz.dsl(), then return. I still need to check the other verbs to confirm they use exactly this pattern and message.

The doc comment also changes so it says the verb now resolves the control and checks the connection. One edge remains: if Component is not an HMI_NumericBox, ctrl stays null and the Connect check would still throw. That is probably impossible for this designer, but worth a look. A test should invoke this verb first with no connection and expect the warning and no exception. A second test should confirm that with a connection set, the initial-data call still happens.